Student2Script exposes a public boolean named `db` that tells whether the student's forward raycast currently hits the player. The name says nothing about its meaning, so tests and scene scripts that read it are hard to follow. Give it a name that states its meaning.

Each time the raycast runs, the script casts a ray from the student's position along `fwd`. It sets `db` to true when the ray hits something tagged "Player". Otherwise it sets `db` to false and maybe picks a new wander target, but only when the agent's speed is at or below 1.0 and the cooldown has run out. The flag is plain sight state, and `db` reads like debug or database. The behaviour is correct; only the name is the problem, so I rename it to `playerInSight`. I am not changing the raycast, the flag's logic or the wander logic. I keep it a public field rather than turning it into a property, because other code reads it directly.

Since the field is public, every reader has to change with it. The JobTests assertions check that it is false after wandering and true after `scene.Touch()`, and the scene script prints it in its "sees the player" line. I should search the project for other uses of `.db`, including serialized Unity scene or prefab data that might hold the old field name. The existing test already covers the behaviour: false while the student wanders, true once the player is touched.